The C# wrapper classes, such as the CNullValue, CValue, CError, CJson and CMemoryParam ones, cast NativePtr to IntPtr on every native call. The cast is redundant noise repeated across every call site. I want the calls to pass NativePtr directly, with no change in behaviour.

Right now every property getter and method in the CNullValue wrapper calls its native entry point as CNullValue_isNull_((IntPtr)NativePtr), and the same goes for isStatic and toString. The argument pointers for defaultV and indent are already taken as .NativePtr with IntPtr.Zero as the fallback, and they are passed without any cast. That suggests NativePtr is already an IntPtr, which would make the cast on the instance pointer a no-op. I'll confirm its declared type in the base class before relying on that.

I'm dropping the cast at each call site instead of adding an overload or changing the extern signatures, because the imports already accept IntPtr and the calling convention stays the same. The same cleanup applies across the sibling wrappers, so they stay consistent with each other. There is no runtime behaviour to pin down. A successful build, plus the existing tests calling IsNull, IsStatic and ToString, should be enough.